Editing a point-log record does not work properly. The update builds its statement and parameter list so that the values do not line up with the columns they belong to. It also tries to write the record's own ID back into the row. As a result, changes to a point-log entry are not saved correctly.

Separately, loading a single point-log record returns it without its type, even though the type is stored in the database. Callers then see a default value instead of the real one.

Updating an entry should change only that row, keeping its ID. Loading it should return every stored field, including the type.

The Update method for PointLog builds "update PointLog set ID=@ID, CardID=@CardID, … MasterName=@MasterName where ID=@ID". It passes nine OleDbParameters, starting with @ID and ending with @MasterName. OleDb ignores parameter names and binds by position. The statement holds one more placeholder than the array supplies, because @ID appears both in the set list and in the where clause. The where-clause ID therefore gets no value. Assigning ID in the set list also tries to rewrite the key, and if that column is an autonumber the statement probably fails outright.

My fix is to drop ID from the set list and keep it only in the where clause. I then move the @ID parameter to the end of the array so that the order matches the placeholders, and reassign the Value indices. I considered reusing one @ID parameter for both slots, since named binding would suggest that works. Under OleDb it does not, and the key should never be updated anyway. For these reasons the positional order of the array has to follow the SQL text exactly.

GetModel copies most columns into the model but skips Type. I plan to read it the same guarded way as Point. If the cell is non-empty, I parse it as an int and cast it to JalviZo.Common.PointLogType; an empty cell leaves the default. If a non-numeric value were ever stored in Type, int.Parse would throw. Casting an int that has no matching enum member does not throw; it just produces an undefined value. The remark on PointLogType currently says nothing reads the value back, so it needs to say that GetModel now does. Other readers, such as the list methods, still need a look to see whether they handle Type the same way.

A test should insert a row, change every field except ID, and call Update. It should then assert that the method reports success and that exactly that row holds the new values, with the same ID. A second test should store an entry with a non-default PointLogType and check that GetModel returns that same type.